The room tree's check-state handler in the chart pages no longer works with the current DevExpress tree view API. The pages need to build against that API again and keep updating the charts when a room node is checked or unchecked, so room selection keeps driving what is plotted.

Right now treeView_NodeCheckStateChanged takes a TreeViewNodeCheckStateChangedEventArgs from DevExpress.Xpf.Grid. It casts e.Node straight to RoomTreeNode and passes e.Value to ViewModel.OnCheckStateChanged. The tree view's check event probably no longer raises that argument type. The handler I'm moving to takes TreeViewNodeEventArgs from DevExpress.Xpf.Grid.TreeList. In that type, e.Node is a tree-list node wrapper, not my data object. So the RoomTreeNode has to come from e.Node.Content, and the check state from e.Node.IsChecked. Casting e.Node directly would fail at runtime.

IsChecked is nullable, which fits a three-state parent node, so I keep the null-forgiving operator as before. I'm not changing OnCheckStateChanged, only how its arguments are read. The same handler appears in several pages, including HeatingAndCoolingLoadPage, and each needs the matching signature. Where needed, each also needs the TreeList using directive. The XAML event wiring probably needs a look too. A test should check that toggling a room node reaches OnCheckStateChanged with the right RoomTreeNode and the new checked value.